A rolling zombie whose HP bar is already assigned in the prefab ends up with no bar reference, so its health display breaks when it takes damage or is set up. Its roll also runs at a speed tied to the frame rate, not to its configured `time`. Both should work: an assigned bar is used, and the roll lasts `time` seconds.

In `Awake`, `hpbar` is fetched only inside the branch that builds a bar when `HpBarObject` is null. When the prefab already supplies `HpBarObject`, that branch is skipped and `hpbar` stays null, so any later use of `hpbar` probably throws. The fix is to keep building the bar only when none is assigned, but always take the `FatZombieHpBar` from whichever `HpBarObject` exists afterwards. If an assigned object lacks that component, `hpbar` is still null, the same as today. The comment that describes the old behaviour has to go.

In the roll coroutine, `t` grows by `Time.fixedDeltaTime / time` on each unpaused frame, even though the coroutine yields once per frame. So the roll lasts a number of frames, not `time` seconds. Using `Time.deltaTime` ties the roll to real frame time. The `timeScale > 0` guard still freezes it while paused. A test should build a zombie with its bar set before activation, trigger it, wait one second, and check that it sits exactly at `targetPosition`.